MultiDownLoadDialog updates its file list, total progress bar and per-file monitors straight from its download loop and from the downloaders' callbacks, which run on other threads. Under Mono this can break or hang a real download. The dialog should fetch every file and close with OK.

Right now DownThread fills lstFiles and sets pTotalFiles' Maximum and Value itself. The downloader's event handler runs on pool threads. It removes names from lstFiles and sets FileName, Threads, FileSize and DoneValue on the monitors without marshalling. The usual guard would be InvokeRequired, but on Mono it stays false while the window is still being made, so it can't tell me when to marshal. Instead I check the caller's thread. If it is _downLoadThread or a thread-pool thread, I BeginInvoke the setter and wait on EndInvoke, but only once IsHandleCreated. Any other thread sets it directly. Waiting keeps the captured args valid. It also means DoneValue's += runs on the window's thread. I wrap each assignment this way, and the Finished branch and anything further down still need the same look.

The test should run the whole path against a TestSite with three files: a tiny one and two of 600000 and 900000 bytes. It asserts that ShowDialog returns DialogResult.OK and that the larger files arrive at full length. A WinForms timer with a 20000 interval closes the dialog, so a hang fails the test instead of blocking the run.